The per-record permission overrides that lock bills use vague state names such as USED, Exe, Save and Update. None of them says whether an action is allowed or blocked. Readers of the bill-locking rules cannot tell what a lock does. Callers should express these overrides as plain "no override", "allow" or "block" states, with no change in behaviour.

In this file the lock rules call qry.setAllTemp or qry.setDeleteTemp with PowerTemp.USED. This happens for imported bills, for printed sales bills when editPrinter.getInt() is above zero, and for bills that come from a source bill. A manufacture source, or an assembly source when ArbPluginSetting.isAssemblyAllowModified is set, only blocks deletion. Any other source locks everything. Elsewhere the same enum is used with Exe as the reset value, Save as a lock and Update as a one-off permission. I am reshaping PowerTemp into None, Allow and Block, and every use of USED here becomes Block. I am not adding wrapper helpers, because the call sites already show intent once the names are clear.

Both USED and Save now map to Block. That is only correct if the two behaved the same, so I will confirm that in the enum's consumer before merging. Other callers of PowerTemp need the same renaming. Comments that still mention "Update temp" or "restores Exe" need updating too. Tests should check that each branch keeps its scope: imported and printed bills fully locked, manufacture and allowed-assembly sources blocking deletion only, and other sources fully locked.